Some of the game's code is harder to read than it should be. Event handlers are hooked up with wordy delegate wrappers. The depth-stencil setup in the draw code sets its counter-clockwise stencil fields with bare `new StencilOperation()` and `new CompareFunction()` expressions, so a reader cannot tell which operation or comparison is meant. The variable is also named with a cryptic abbreviation. I want this tidied so the intent is obvious, with no change in rendering or event behaviour.

In the constructor, `graphics_PreparingDeviceSettings` is subscribed through an explicit `new EventHandler<PreparingDeviceSettingsEventArgs>(...)`. Method-group conversion produces the same delegate with less noise, so I'll use that. Other files get the same cleanup: the `NetworkSession.InviteAccepted` subscription, the `new Thread(new ThreadStart(...))` calls, a `Single` property that should read `float`, and gamepad checks that call `GamePad.GetState` again instead of using the state they already read.

In the draw code, `dpst` gets its `CounterClockwiseStencil*` fields from parameterless enum constructors. Those just yield the enum's zero value. I'm fairly sure that is `StencilOperation.Keep` and `CompareFunction.Always` in this framework, but I should confirm the member ordering before writing those names in, because the goal is no behaviour change. Naming the members outright is clearer than hiding them behind `new`. I'm renaming the local to `depthStencilState`. The depth settings stay the same: buffer enabled, `LessEqual`, writes enabled. The following line still assigns `DepthStencilState.Default` to the device, and the comment saying that is what actually gets applied stays with it. There is no real logic to unit-test here. A quick check that the build succeeds and the flow menu still renders with depth testing should be enough.